On the payment request page, the approval button does nothing: lines typed into the request grid are never saved, so nothing reaches the expense payment page to be paid. Clicking it should save every line that has an account and a positive amount as one approved request, report how many entries were saved, and clear the grid. The expense payment page should then list those lines and let them be paid and printed. Separately, when an amount is edited on that payment page, its footer total stays stale, which makes a partial payment look wrong before it is saved.

The handler btnPymtApproval_Click has an empty body. A user can fill g3 through cmbAcName8, txtParticulars8 and txtAmount8, watch the g32 footer total, and press the button, but nothing is written. The expense payment page (tabPage7) searches for approved request lines, so with nothing written it always comes up empty. On that page, the key-up handler for txtAmount7 copies the raw text into the current g7 row's amount cell and stops there. The total is only recomputed later, so the g72 header keeps the old sum while the user edits.

For the approval, I walk g3 up to Rows.Count - 1, which skips the new-row placeholder. I keep only rows whose account cell and amount cell are non-empty and whose amount parses above zero. For each kept row I add a paymentRequestSub insert that carries the account id from the hidden column ach2. Particulars fall back to "NA" when blank, and the requested amount is written as the approved amount too, with statusId 2 and the request date. All the inserts go after a single paymentRequest header insert that captures its id with SCOPE_IDENTITY into @pSrcId. They run as one command inside a transaction, so a failure leaves no half-saved request. I could add a separate approval step with its own status, but the payment page already works from approved lines, so approving as the lines stand is the smallest change that connects the two pages.

There are two failure cases. If an amount does not parse, float.Parse throws and I report "Invalid Amount at S#" with the position, clear the parameters and hide the progress bar. If no row qualifies, I show the "Amount Missing" message and return before opening any transaction. On success I show "OK..[n Entries]", clear g3 and call findTotals3 so the page resets. The parameters are cleared at the start so that a leftover from an earlier click cannot collide.

For the payment page, I call findTotals2 right after the amount is written on key-up. The comment there says a non-numeric value only fails when totals are worked out, so recomputing on every key release moves that point earlier. I still need to check how findTotals2 copes with a half-typed or non-numeric value.

The test needs a helper that enters a line the way a user does: select the g3 cell, raise OnCellClick, set the account combo if one is given, then type particulars and amount with key-up events. The scenario first registers RP OFFICE RENT in account4payment under catId 2 so it is offered. It enters two lines, the second without choosing an account, and expects that line to keep RP OFFICE RENT. It checks that the g32 footer reads 200.00, that approval reports two entries, and that two statusId 2 rows exist.

The test then goes to tabPage7 and searches. It checks that Snacks sits in row 1 and the total is 200.00. It edits that amount to 40 and expects 190.00, which pins the findTotals2 call. Paying must give voucher number 1 in both txtEntryNo7 and locations, move both lines to statusId 8, and post journal entries 1/1 and 1/2 crediting account 1 for 150 and 40. Printing must produce a PDF with the voucher heading, number, line and total. Last, it clears the page and reloads by entry number, expecting the same rows, today's date and the print button enabled.